The local variable names in the grid rendering path that recovers the projection transform are misleading. A variable named as an "inverse" transform actually holds the forward math transform, and a comment has to warn readers about it. The names should say what each value holds, so the code reads correctly without that warning and nobody is led to invert or swap the transform by mistake.

The method reads the target of the `PerformProjection` delegate as a `CoordinateTransformationCache`, takes its `CoordinateTransformation`, then takes that object's `MathTransform`, and passes the result to `RegularRenderableGridSimplifier.GetOptimizedGrid`. If the delegate is null or bound to something other than the cache, each step falls through to null. The naming is off by one level. The cache sits in a variable called `coordinateTransformation`. The transformation object sits in `iCoordinateTransformation`. The forward math transform sits in `inverseCoordinateTransformation`. The comment even admits that the last name is wrong.

I'll rename them to `transformationCache`, `coordinateTransformation` and `mathTransform`, and trim the comment so it only states that this is the forward transform into map coordinates. I'm not changing any logic, null handling or call arguments beyond the name. All three variables are local, so nothing else in the file needs to change. There is no new behaviour for a test to check, and existing rendering tests should pass unchanged.